Recipes cannot be deleted today. The recipe view model lets a user save edits, but it offers no way to remove a stored recipe, so unwanted recipes pile up in the list. The recipes page needs a working delete command that removes the recipe permanently from the database.

Right now the recipe view model can only persist a recipe. It saves it, clears UnsavedChanges, logs RecipeEdited to the audit trail and raises RecipeUpdated. Nothing removes the underlying row, so a delete command on the recipe list has nothing to call. I want to give it a method that removes the wrapped recipe from database.Recipes and calls SaveChanges immediately. Leaving the removal pending for some later save would be wrong here, because a delete that no one ever commits would just vanish. ReportViewModel gets a matching DeleteReport, and it commits the same way. Recipe ownership of any child rows, and whether removing the recipe cascades properly, still needs a look. The LS20.Tables using is unused in this file, so I am dropping it.

I am not raising RecipeUpdated or writing an audit entry from this method. The caller (the page's delete command) probably has to log the deletion, drop the view model from the list and clear the selection, and I need to check that it does. A test should confirm that after deletion the recipe is gone from a fresh context.